When a MultipleSpaceTypeStatuses message is built from an existing PropertyValueDictionary that already holds a SpaceTypeStatuses list, that list is thrown away and replaced with an empty one. The supplied statuses should be kept, with an empty list created only when none is present.

Right now the constructor that takes a PropertyValueDictionary hands the values to the base class and then always calls CreateCollections. That puts a fresh empty list under the SpaceTypeStatuses key no matter what the dictionary already holds. So anyone who wraps an existing property store, perhaps Clone or some code that rebuilds a message from stored values, probably loses the statuses without any error. The class comment says the empty list exists so the Specified check and Clone never meet null. That goal only needs a list to be present, not a new one. So I only call CreateCollections when SpaceTypeStatuses reads back null, and I update the comment to match.

I'm not touching Initialize here, though it probably deserves the same look. A test should build the dictionary with a non-empty list and check that the new instance exposes the same items. It should also check that a dictionary with no entry still gives an empty, non-null list.